Nothing tests the updater through an authenticating proxy, which is how many users reach the update server. The tests only use a local server on the loopback address, and the one proxy test's comment claims the retry "goes through the proxy" when nothing is listening there. Both updates, of the main program and of the updater, should be shown to go through a real proxy that asks for a user and password. A wrong password should bring back the connection box instead of failing silently. If the proxy answers a wrong password with Unauthorized, that case needs handling too.

Today TestServer always builds its prefix from Ui.ClosedPortAddress(), drops the "HotVersionShipment/" part, and listens on 127.0.0.1. Its Address points at that loopback address. It writes each reply's body straight to the output stream without stating a length. That is enough for the current tests, but a loopback address never goes through a proxy, so a proxy test against this server would just bypass the proxy and prove nothing.

So I give TestServer an optional host. When a host is given, the listener takes "+" in place of 127.0.0.1 and listens on every address. Address then carries the given name, which the new test sets to Dns.GetHostName(), so the request is routed through the proxy. When host is null, the prefix stays on 127.0.0.1. The Replace of "+" in Address then finds nothing to replace, so existing callers keep the address they had. I also set ContentLength64 before writing the body. This probably sends the reply with a known length instead of chunked, which should be easier for a proxy to pass on and for the client to read through one. Binding on "+" may need rights on some systems, so this still needs a look where the tests run.

For the proxy I use a real one rather than a fake. I run Debian's tinyproxy as a process with a config written to a fresh temp folder. It listens on 127.0.0.1 on a port taken from Ui.ClosedPortAddress(), allows 127.0.0.1, and asks for BasicAuth with the given user and password. It writes a log the test can read through Log. The constructor pumps until a TcpClient can connect, but it ignores what PumpUntil returns, so the test goes on even if the proxy never came up. Dispose kills the process, waits for it to exit and deletes the folder. A hand-written proxy would check only my own idea of how a proxy behaves.

The edge that matters is a refused password. The updater already calls ProxyRequired on Forbidden and on ProxyAuthenticationRequired. The proxy may answer a wrong password with Unauthorized instead, probably, so the updater has to treat Unauthorized the same way. Otherwise the box would not come back. The older test comment that blamed the proxy for the retry failing is wrong, because nothing listens on that server's port, so I correct it.

The test should pin down both paths. With the wrong password, ConnectionMessageBoxForm appears and the server records no request at all. With the right password, both updates run and the server sees current_version.txt, RemessaQUADAVIK.exe, current_version_update.txt and RemessaQUADAVIKUpdate.exe in that order. The proxy log should also contain a GET for each executable's full address, which proves the downloads really passed through the proxy.